The progress form can close and save before the last device has finished. Rounding the percentage can show 100% while devices remain. The form should close only once every device in the list has actually been processed, so results aren't saved incomplete.

Right now `displayProcess` turns the fraction into an integer percent with `Convert.ToInt32` and closes the form when that value equals 100. `Convert.ToInt32` rounds rather than truncates. With enough devices, a count one short of the total can round up to 100. For example, 199 of 200 is 99.5, which banker's rounding takes to 100. The form would then close and save while a device is still pending. The caller passes `m_iPuIndex + 1` against `PuList.Count`, so the counts themselves are exact. Only the derived percent is lossy.

I'll base the close decision on `loadedCount >= totalCount` rather than on the rounded value. I won't tweak the rounding, because the display percent can still round up for the label and bar. Using `>=` also covers any overshoot. A zero total would now close immediately, so the percent division for that case probably still needs a look. I'll also update the caller's comment, which talks about reaching 100%. A test should check that 199 of 200 leaves the form open and 200 of 200 closes it.